In the AI racing update of WipeoutPhysics, the vector that comes back from the spline look-ahead and is used to steer ships sideways when overtaking or dodging a blocked side is held in a variable called `pos`. It is used as a sideways direction, not a position, so the name misleads anyone reading or changing the overtaking and avoidance logic. It invites bugs such as treating it as a world point. I want the name to say what the vector is, with no change to how the AI drives.

Right now the AI update declares `fwd` and `pos`, fills both from `m_currentAISpline.LookAhead` as out parameters, and gets back `closestShipPos`. `pos` is then passed by ref into `DoAvoidance` with `fwd`. In the overtake switch it offsets the target sideways. OvertakeLeft aims at `closestShipPos - pos*4.0f`. OvertakeRight aims at `closestShipPos + pos*4.0f`. The default branch shifts `closestShipPos` by `pos * 3.0f` toward whichever side is not blocked. Every use treats it as a unit-ish lateral axis, and subtracting means left while adding means right. It is really the right vector of the spline at the look-ahead point, probably. Calling it `pos` next to a variable that really is a position is exactly the kind of thing that leads someone to mix them up.

The fix is a rename to `right` in the declaration, the `LookAhead` call, the `DoAvoidance` call and the four offset expressions. I'm keeping it local. I could also rename the matching out parameter inside `LookAhead` and the ref parameter of `DoAvoidance` for consistency, but those live elsewhere. I'd want to check their current names before touching more call sites. The local rename alone removes the confusion here.

Because `DoAvoidance` takes the vector by ref, it may rewrite it before the overtake code reads it. The rename doesn't alter that order or data flow, so any such changes still carry through. The signs and the 4.0 and 3.0 multipliers stay exactly as they are. There's no behavioural change to test for. The check is that it compiles and that AI ships still pass and sidestep on the same side as before. A quick replay of an overtaking situation, compared against current behaviour, would confirm nothing moved.